The sample program drives the scanner plug-in through brightness, camera preview and scanning, but it never touches articulation support or the scan backup that the host's edit tools keep. A developer reading it cannot see how to list the articulation options, move to the articulator jig insert position, or restore an edited scan. The sample should demonstrate these too.

Right now the sample sets Brightness to 0.6, turns on the camera preview, scans, prints the count of CurrentRawModels and the CurrentModelScanBox, calls ZoomToScans, and then prints State. None of the articulation members or the backup/restore path are used, so the sample never exercises them. Next to the brightness setting I'll print ArticulationOptionsSupported joined with commas, together with the result of MoveToArticulatorJigInsertPosition. That keeps it to one line of output, the same way the earlier calibration line is written.

For the backup I want to copy what the host's edit tools do: take the first raw model, call Backup_Push, then wipe its Vertices with an empty Vec3 array. After that I print HasScanOrScanBackup, the return value of RestoreScanBackup, and VertexCount, so the output shows whether the restore brought the vertices back. A scan can yield no models, so the whole block sits behind a check that CurrentRawModels.Count is above zero. It also goes before the State line, so the final state is still reported after the restore. No other files need changes.